The forms in this project still target the old UI library surface: they derive from the old base form class and use dialog size values that the updated UStyle library no longer uses. The forms, ManageBaseForm among them, need to build and behave against the current library, with the message boxes still showing at a suitable size.

ManageBaseForm derives from BaseForm. When a record that is still in use is about to be affected, it asks the user for confirmation through UMessageBox.Ask with DialogSizes.Mid. The updated library probably expects forms to derive from UBaseForm and names its dialog sizes differently. So I rebase the form on UBaseForm and map the Mid prompt to DialogSizes.Standard. That matches how the sibling forms move Small to Standard and Large to Wide in the same migration. The confirmation logic stays the same: a No answer still returns null, and any other answer returns myUsedrecords.

I am not adding a compatibility shim that keeps BaseForm or Mid alive. The other forms are moving straight to the new names, and one consistent mapping is easier to maintain. I still need to check that UBaseForm exposes every member ManageBaseForm and its subclasses rely on. A check should cover two things: the project builds, and the in-use prompt opens at the standard size and returns null when the user answers No.